The test suite works out the site's stored password hash in two separate places. One is the user-creation helper on the Db test class, which seeds users. The other is a private copy inside this admin test class, which checks the customer add/edit and change-password flows. Both encode the same rule: lower-cased user name, password and salt, joined with "+", hashed with SHA-256, then Base64-encoded. If that rule ever changes, one copy could drift and tests would pass or fail for the wrong reason. There should be a single shared definition used everywhere.

Right now this test class has a private static Hash(user, password, salt). It lower-cases the user name, joins the parts with "+", takes SHA256.HashData over the UTF-8 bytes and Base64-encodes the result. Two tests use it. One looks up a newly created customer by Username, Password, Gender, Active and DateOfBirth. The other asserts the Password column after BtnChangePass. Db.CreateUser inlines exactly the same expression when it seeds a customer. So the site's hashing rule lives twice in the tests, and nothing ties the two together.

I'll put a public static Hash(userName, password, salt) on Db, next to CreateUser, with a short doc comment saying it is the hash the site stores. CreateUser will call it, and this class will drop its private copy and call Db.Hash in both places. I'm putting it on Db and not keeping this class's version and making it public, because Db is the shared helper both sides already depend on. The admin tests already use Db.Scalar, so no new reference is needed. The signature and body stay the same, so both comparisons keep the same semantics. In particular, the user name is still lower-cased and the password is not. I should check that nothing else in the test project still defines or inlines its own copy. I should also check whether this file still needs its System.Security.Cryptography and System.Text usings for anything else, since they'd be unused otherwise.

This is a pure refactor, so the existing tests are the check. The customer-creation lookup must still find exactly one row. The change-password assertion must still match the stored hash. The login tests that seed users through CreateUser must still authenticate, which confirms the shared helper matches what the site computes.